Money arithmetic on the custom `BigInteger2.BigInteger` type is full of explicit casts of plain integer literals and ints, such as `(BigInteger2.BigInteger)0` and `(BigInteger2.BigInteger)100`. This makes simple percentage and comparison code hard to read. We want the casts gone, with every result kept exactly the same.

In `PeopleInfo`, `maybeMoney` and `playermaybeMoney` start from an explicitly cast zero. The player's share `vv` is computed as `playermaybeMoney * (BigInteger2.BigInteger)c / (BigInteger2.BigInteger)100`. The casts add noise and do nothing, because `BigInteger2.BigInteger vipsystemnum = 0;` already compiles elsewhere. That line shows an implicit conversion from int exists, and I can lean on it here. I'll drop the casts and write `= 0` and `playermaybeMoney * c / 100`. The same cleanup goes into the other call sites that use this pattern: ChengJiuInfo, FuncUI's comparisons and divisions, FangChanUI, ProduceUI. Casts from `long`, such as `price` and `rewardvalue`, probably rely on a long conversion too. I still need to check that one exists.

The risk is semantic drift. The operands must stay `BigInteger` on both sides, so that `*` and `/` resolve to the type's own operators and not to int arithmetic. The left operand is already `BigInteger` in every case, so the int literal gets converted and nothing overflows. Order of operations is unchanged: multiply first, then integer division. A test should pin down the truncation of `vv`, for example for `c` = 0, 50 and 100. It should also cover negative balances in `JiChengRate`'s `< 0` branch.